The locally answered stamp duty (YH018) queries need tidying. When HXZGSB11052 asks about a declaration that has no filed taxable vouchers, the response still carries a taxpayer header with empty tax-period dates. It should carry no header at all, so callers can tell "nothing filed" from a real declaration. The HXZG_SB_10744 answer copies the buffering steps the 00789 answer already performs; both should buffer data the same way. The stamp-duty correction test also passes or fails depending on whether another test has already filled the 六税两费 relief table, and it should not.

Today the 11052 branch calls FiledSources for the requested uuid and always builds response.nsrxxVO. It fills skssqq and skssqz from filed[0] when the list has entries and from null otherwise. So an unknown or abandoned declaration comes back as an empty acsbGrid plus a header with a registration ID but no period. That is a half-filled record, and a consumer may read it as a real declaration. I want the header only when at least one row exists, so I build the acsbGrid first and then set nsrxxVO under a filed.Count > 0 check. With no rows, nsrxxVO stays unset and the grid is empty.

The 10744 path creates a GotDataModel, sets XsdNo, FileXml, the CRC and UpdateTime, and adds it to eTax.Data.Protocol.Package.DataBuffer. The 00789 answer in the other part of this controller does the same steps by hand. I am pulling those steps into one private static Buffer(xsdNo, xml) next to the 00789 code and calling it from both places. The 10744 answer then collapses to Buffer("HXZG_SB_10744", XmlUtility.Serial(response, Dataspec)). Buffer is private, so this relies on both files belonging to the same partial class, which they seem to. It writes through Package.DataBuffer, which should resolve to the same buffer the fully qualified name pointed at, but I will confirm that. I prefer a shared helper to a second copy because any later local answer would otherwise copy the CRC and timestamp handling a third time.

FiledSources is public, yet it only serves these local answers. I am making it private so nothing outside starts depending on its row shape. Before I do, I need to check that no other caller, the tests included, uses it.

In the stamp-duty listing loop the condition tests helper != null before reading EtaxID and Type. I intend to simplify that condition. Whether ReportHelper.GetHelperByInteralID can return null for a status of this account still needs a look. If it can, the guard has to stay, because an unknown SbxmId would otherwise throw and break the whole listing rather than skip one status.

For the test, the stamp-duty correction case reads relief ratios from CS_GY_SSJMXZJMFDEDSLGX. Another test fills that table, so the result depends on test order. I will recreate the table empty with its SSJMXZ_DM and JMFD columns, as shipped, right after setting up the training account. That way the correction takes no 六税两费 relief no matter what ran before. A test should also pin down that 11052 for a uuid with no filed sources returns a null nsrxxVO and an empty acsbGrid. A test for 10744 should check that the buffered entry has XsdNo HXZG_SB_10744 and a CRC that matches its XML.